The code in MainForm2 that mirrors the current list onto the Slot03 form still uses that form's old grid view name, ItemsGridView. Slot03 now exposes the view under a different name, so the copy, the column visibility and width sync, and the scroll to the focused row no longer resolve. The mirrored screen should show the same rows and columns again.

Right now this block copies the header values from CodeEdit, PathEdit and FilterEdit onto the Slot03 form. It then calls CopyGridData from our ItemsGridView into the Slot03 form's ItemsGridView. It walks that target view's Columns, and for each column whose FieldName is in ItemNames it sets Visible to True and copies the width from our own view; the rest are hidden. Finally it calls MakeRowVisible with our FocusedRowHandle. The Slot03 form's view member now goes by ItemsView, which is probably part of the same wider renaming that gives Slot33 its ItemsGridView and ItemsGrid. That leaves these three references pointing at a name that no longer exists.

The fix is only to point CopyGridData, the column loop and MakeRowVisible at ItemsView. Our own ItemsGridView keeps its name, and so do the ItemNames check and the width lookup. A test should confirm that after the mirror runs, Slot03 holds the copied rows, only the ItemNames columns are visible at matching widths, and the focused row is scrolled into view. I should search the project for any other callers that still use the old Slot03 member name.